The console example that plays the battle table offers no way to see a servant's keywords, and none to rate cards after a game. Players of the real table can hover a servant on either field to see its keywords by name. When the game ends, they can vote each kind of card in the deck they brought up or down, then accept. The text front end should offer the same, with commands to hover a target, rate card N up or down, and accept. Its screen should list the keywords and the cards to rate. It also has to stay open until the rating is done.

Today the console loop in Program updates every scene and prints the current one. It stops once the game is no longer running and the game result dialog is showing. The command switch knows keep, replace, play, attack, pick, deck, close, end and quit. The printout covers the hands, the pile panel and the win or loss line. The table itself now does more. Servants raise pointer-enter and pointer-exit events that the table turns into the _keywordPopUp. On the game's end it calls showRating, which fills _cardRatingDialog with the distinct kinds of the player's start deck; votes and accept are wired up when the table is set up. None of that can be reached or seen from the console.

For hovering I reuse the existing target helper, so "hover e1", "hover s2" and "hover master" resolve the same way as attack targets. I take the Servant component from the result and call OnPointerEnter through IPointerEnterHandler, as the test does directly. A master, or any target without a Servant, yields null and does nothing. I still return true so the loop just reprints. The popup's items are KeywordPopUpItem copies from the template. The TableScene builder probably needs to map KeywordPopUp's _itemTemplate to that type so the template carries the item component. For the printout I take the first TextMeshProUGUI text of each active item and skip empty ones, because the template itself may sit among the children.

For rating, "rate N up|down" picks _upvoteButton or _downvoteButton inside getItem(N-1) of the dialog and invokes it. If the item is null, the command returns false so the help is shown. Clicking the buttons goes through the dialog's own vote event rather than setting table.ratings by hand, so the console exercises the same path a player would. "accept" clicks _cardRatingDialog/_acceptButton. The printout lists items from index 0 while getItem returns non-null. The 30 there is only an upper bound on the range, and the loop stops at the first null. An empty start deck gives an empty list, which the game-over test checks with getItem(0) being null.

The loop's exit condition has to change. If it still broke on the result dialog, the player could never rate. It should instead break once the game has stopped and the rating dialog is no longer active, which happens after accept. One catch: before the game ends the rating dialog is hidden too. That is why the check is combined with !game.isRunning and the loop cannot quit early. The help text gains hover, rate N up or down, and accept.

Tests should pin down a few things. Hovering an enemy guard servant makes the popup active and lists "守卫". After a game with fairy, guard, fairy, only two items exist. "rate 2 down" and "rate 1 up" store false for guard and true for fairy in table.ratings. "accept" hides the dialog.